A running serial letter cannot be stopped once it has started. Even after the user aborts, every remaining recipient still gets a contact and a stored document. In the per-recipient archive path, a failure partway through, such as a row Id that cannot be converted, leaves the document store stuck in bulk mode for later work. The path that stores one shared document also never tells the document store that the serial document is complete. An abort should stop the run after the recipient in progress, bulk mode should always be switched off, and the shared-document run should be properly closed.

There are three loops that create contacts, one per address or row. The first goes over the filtered address list. The second goes over data table rows and builds a one-record CSV plus template archive for each recipient. The third goes over addresses and stores a document against each contact. None of them checks `Aborted`, so a cancel request cannot stop the run. Each remaining iteration still calls `AddContact`, stores a document when the contact id is non-zero, and reports progress through `OnSending`.

The fix for abort is a check of `Aborted` at the top of each loop body, breaking out when it is set. I check at the start rather than after `AddContact`. That way the recipient already in progress is completed in full: contact created, document stored, `UpdateContact` called, progress reported. The run never leaves a contact without its document. The cost is that one more recipient may be processed after the user clicks abort, and I think that is acceptable. Breaking out, instead of throwing, lets the code after each loop still run its cleanup.

The archive loop has a second problem. `DmsController.BulkOperation` is set to true before the loop and set back to false only after it ends normally. The existing comment says an Id that cannot convert throws and the outer catch ends the whole run. The same applies to a failing `zipFile.Save` or `AddFile`. In any of those cases bulk mode stays on for whatever uses the DMS controller next. I wrap the loop in try/finally so that `BulkOperation` is reset on every exit: normal end, abort break, or exception. The trailing `DeleteDocument(zipDocument)` stays after the finally block. If the first iteration is aborted, or the table is empty, `zipDocument` is still null. That was already possible with an empty table, but I should confirm `DeleteDocument` tolerates null. The CSV file from the last row is left behind as before; I am not changing that here.

The third path stores documents per contact but never calls `DmsController.FinishSerialDocument()` afterwards. That controller method probably closes or finalizes the serial document the DMS keeps across the individual `AddFile` calls. I still need to check what it does, and whether the other two paths already reach an equivalent step through the code I am not touching. I place the call after the loop, so it also runs after an abort break. A partially sent run should still be closed cleanly rather than left open. If the loop throws, the call is skipped. I'll check whether that is a concern before deciding to put it in a finally as well.

I considered checking `Aborted` once before each loop, or only inside `OnSending` handlers. The first does nothing for a long run, and the second cannot stop the loop itself. A per-iteration check is the smallest change that gives prompt cancellation. Moving the loops into a shared helper would also be possible, but the three paths differ enough (archive building, bulk mode) that I keep them separate.

Tests should pin down several things. Setting `Aborted` from an `OnSending` handler after the first recipient must yield exactly one contact in each of the three paths, and no further `OnSending` calls. In the archive path, a row whose Id cannot convert must leave `BulkOperation` false after the exception. An abort there must also leave it false. In the third path, `FinishSerialDocument` must be called exactly once, both after a full run and after an aborted one.